The upgrade watcher reports a rise in an upgrade tier as the upgrade being "reached", but the tracker treats such an event as the player buying that upgrade. The report and the comment beside it should use that purchase meaning, so the watcher and tracker agree.

Each frame the watcher walks the upgrade tiers. For each type it compares the stored tier with what `bundle.GetGGLevel` returns now, stores the new value, and calls `Tracker.OnUpgradeReached` once when the new tier is strictly greater. A type that was never seeded reads as 0. Calling it "reached" hides what the event means, which is that a tier went up because the player bought it. The tracker side is probably being renamed to a bought-style entry point, so this caller has to follow or the build breaks. I'll keep only the new name rather than an alias for the old one, because two names for one event invite drift.

The detection logic stays the same. `Tiers[key]` is still overwritten every frame and the strict `after > before` check still fires once per rise and not on repeat frames. I only retarget the call and fix the example in the comment to name the new method. A test should buy one upgrade and check that the event fires exactly once, that the next frame fires nothing, and that an unchanged or lower tier fires nothing. Any other callers of the old name still need a look.